The add-on export code reads in a misleading way. In the free-disk-space check, the estimated output size is kept in a variable whose name says megabytes, but the value is compared directly against a byte count from the OS and used to work out a shortfall in bytes. Readers cannot tell whether a unit conversion is missing. The add-on discovery loop and a few casts and locals are also noisier than they need to be, and one unused local raises a warning. I want this tidied so the code says what it does, with no change in behaviour.

In the space check, the code calls GetEstimateTalmedorSize by reflection and stores the result in fSizeInMB. It then compares that value with i64FreeBytesToCaller from GetDiskFreeSpaceEx and subtracts the free bytes from it to get the shortfall passed to ShowMessageBox. Because the comparison and the subtraction both treat the value as bytes, the value is in bytes and only the name is wrong. I am renaming it to fSizeInBytes rather than adding a conversion, since a conversion would change the threshold. The explicit (double) cast on the free-byte count is redundant, because comparing a ulong with a double already promotes the ulong, so dropping it keeps the comparison the same.

The discovery loop declares nIndexDll only to pass it as 0 to types.GetLength. For a one-dimensional array that is the same as types.Length, so I am writing the loop over Length. This keeps the rule that the first type with IsHDAddon is used and then the loop breaks. The (UserControl) cast when building ExportHDTab is probably redundant because usrCtrl is presumably already a UserControl subtype. I still need to check its declared type and the ExportHDTab constructor's parameter so the call compiles without the cast. In usrCtrl_SettingsUpdated the handler casts sender to AddonUserControl and never uses the result, so the local can go. That also removes the chance of an InvalidCastException if a different sender ever raised the event.

No caller needs to change. A test should pin down that an estimate larger than the free bytes still blocks the export and reports the byte difference. It should also show that an estimate at or below the free bytes still passes, and that only the first IsHDAddon type in an add-on is loaded.